In the synastry view, aspects between chart 1's points and chart 2's points are classed as applying or separating using chart 1's own start and end positions. Chart 1 should count as fixed here, so that only chart 2's motion decides whether an aspect is coming or past. The labels are wrong today.

Right now the loop over list1 inside the ListInstanceFullUse2 loop passes a.ValueStart and a.ValueEnd into Aspect.GetAspectWork2, next to b's start and end. That treats chart 1's points as moving, so the applying/separating judgement mixes both charts' motion. Against chart 2, chart 1 should be a snapshot. The narrowest fix is to pass a.Value for both of chart 1's start and end slots and leave b's ValueStart and ValueEnd as they are. That way GetAspectWork2 needs no change. I would rather not add a separate fixed-versus-moving aspect routine when the existing signature already does the job.

I am also building AspectInfoPlanetNatal as (asp, a, b) instead of (asp, b, a). The argument order has to match the order GetAspectWork2 was called with. I still need to check that constructor's parameter meaning and the other places it is called. A test should take a chart 2 planet moving toward exact aspect with a chart 1 point and expect "applying", and expect "separating" once it has passed. Changing chart 1's start and end positions should leave the result the same.